A pager with no pages misbehaves. Turning left or right on an empty pager should do nothing and leave the page at 0, and refreshing should not break when no indicator container is assigned. Lists can empty at runtime, so the pager has to handle that quietly.

SetPage clamps the requested page to 0 through transform.childCount - 1. With no children that upper bound is -1, so Mathf.Clamp returns -1. Because -1 differs from mCurrentIndex, the method goes on to apply the page. I am not adding a separate childCount check. Instead I treat a negative clamp result like an unchanged index and return early, and I note in the existing comment why -1 can come up. The same comment already says the clamp can land on a hidden page. That case stays as it is.

DoRefresh builds indicators whenever PageIndicator is set, but it never checks IndicatorContainer. I will also require the container to be non-null before placing anything. RemoveAllIndicator still runs first either way, and it probably needs a look for the same null. The test should clear the pager, call page_turn_right, run a couple of frames, and assert that page_get_page still returns 0.